The lottery winning-number panel still goes through the old page manager and sequence controller to close itself, to show the waiting indicator, and to send its request. It also still calls the number rows' old initialiser. The other lottery panels now use the shared window manager, the network sender and the renamed row API. This panel should match them, so it opens, closes, waits and loads its rows the same way.

At present `OnCloaseWin` closes through `PageManager.ClosePanel(PageManager.WinNumberPanel)`. The request path opens `PageManager.LotteryWaitPanel` and sends the command-107 JSON with `SequenceController.Send(msg, false)`. `ShowData` fills each `obj`/`objS` slot by calling `NumberItem.Init` on `dataReverse[(curTable-1)*5 + i]`. The sibling panels are moving off these calls. `UILotteryPage` opens this panel with `mn.baw(mn.wd, mr.xm)`, so closing should go through `mn.bas(mn.wd)` so that the same window id is used both ways. The waiting indicator should be `mn.bax(mn.sm, false)`, like the history and details panels. The short names on `mn` are unclear, but they are the ones the rest of the lottery code already uses. I'll keep to them rather than wrap the old page manager. `NumberItem` exposes `LoadData`, which the history panel also calls now, so `Init` goes here too.

Sending moves to `NetWorkManager.Send(msg, false)` and keeps the same `false` argument. The unsubscribe-then-subscribe on event 43 stays the same, so repeated requests still leave one handler. The paging index and the reversed ordering don't change. A test should open the panel from the lottery page and check that the rows fill for page 1 and page 2. It should also check that the waiting indicator shows during the request and that close dismisses the right window. Other callers of the old `Init` or of `PageManager.WinNumberPanel` still need a look.